Three problems in the grid bulk-operation control. First, when a modifying operation such as replace or sync runs over the column the grid is sorted by, the grid re-sorts partway through, rows shift under the loop, and some rows are skipped or edited twice. Second, a substring operation with a negative length that reaches past the start of the value does nothing, when it should take everything back to the start. Third, pressing Sync leaves the control set to sync, so later commands run the wrong operation.

Today the sort is only dropped from inside the sync operation's ProcessOperation, through its base call. The comment there says this happens only when a value is actually replaced, so the unsort lands mid-loop after some rows are already read. The row indexes RunCommand is walking then no longer point at the same rows. I want the sort dropped once, up front in RunCommand, right after GetOperationArea. This applies only when currOp.IsModifying is true and a column in area.c1..area.c2 matches TargetGrid.SortedColName. Find never modifies anything, so it keeps the sort. Unsorting may disturb the selection, so I save TargetGrid.Selection and re-select it after Unsort. The base call in the sync operation can stay where it is, but its comment must say the sort is already gone. I still need to check that no other operation's ProcessOperation relies on unsorting mid-loop.

In the substring clamp, when index + length < 0 the code sets length to Math.Min(val.Length - index, 0). For an index inside the string that is 0, so the selection collapses. The intent is to stop at the start of the string, so length should be -index. The following `if (length < 0) index += length` then moves index to 0.

btnSync_Click overwrites currOp with mOpSync and never puts it back. I keep the previous value and restore it in a finally block, so it also comes back if RunCommand throws.

Tests should cover a replace on the sorted column that changes every row exactly once, and Find leaving the sort in place. They should check a negative substring length that runs past the start, and that currOp is unchanged after Sync.